The ticket report screen loses track of what the user picked and what the user laid out. If the user changes the carrier, picks of issuer series, tariffs and lines made for the old carrier stay in place, and picked agents outlive a reload of the agent list. A grid layout can only be saved to a file, not kept for the login under a name, and choosing a saved layout does nothing to the grid. Saving the default template drops the choice of printed columns. Stale filters and lost settings give wrong or irritating reports.

At the moment the `SelectedCarrierItem` setter narrows `Model.SelectedCondition.SelectedCarriers`, raises the change and calls `LoadAgents`. It never touches the pick collections. `SelectedIssuerSeries`, `SelectedTariffDescriptions` and `SelectedLines` keep whatever the user marked under the previous carrier. On REPORT those picks are expanded against the dictionaries, so a series or line from another carrier probably still ends up as a filter, or produces an empty report. `LoadAgents` swaps `Agents` for a fresh list while `SelectedAgents` still holds the old `AgentItem` objects, which are no longer in the list the view binds to. I will clear the three lists in the carrier setter before `LoadAgents`. I will clear `SelectedAgents` only inside the success branch, so a failed reload leaves the old list and its picks consistent with each other. The view keeps the collections in step with what is marked through each ListBox's Tag, so clearing them here is the source of truth. The field comment should say that.

The REPORT handler currently builds the condition's agents, series, tariffs and lines inline. That logic has no test because it needs the whole view model, the container and the service. I am moving it onto `ReportModel` as `SetPicks`, taking the dictionaries and the four collections. Agents come in as an `ICollection<AgentItem>` so a test can pass a plain array. The rule stays the same: a pick with `IdAgent == 0` means all agents, and the agent filter is dropped. I considered keeping the code in the view model and testing through it, but `RequestProducer` already works from `ReportModel` alone. Putting the expansion next to it lets a test go from picks to request parameters with nothing else.

Layouts are read once at the end of initialisation. I am splitting that read into `ReadLayouts` so it can run again. `SaveLayout` builds a `LayoutTransporter` with the name and bytes, calls `presenter.SaveLayout` (which writes straight to the reports database and reports failure in ErrCode/ErrMsg), and re-reads the list only when `HandleExceptionWS` succeeds, so a new name shows up in the combo. `GetLayout` returns null when no item is picked, when the call fails, or when the returned list is empty. The view can then restore only when it gets bytes back. In the view, saving with an empty layout name still falls back to the file dialog.

`SaveTemplate` copies only `Model.SelectedCondition` into the default template, so the printed-column choices in `Templates.CurrentTemplate.PrintItems` are lost on save. I will assign them to the default template as well. This shares the list reference rather than copying it. That should be acceptable because the template is written out right away, but it is worth keeping in mind if the template is later edited in memory. The view adds the grid's column names to the print items before binding, and it hides unticked columns when printing.

Other pieces go with this. The presenter and data layer need the `SaveLayout` entry point. `ReportModel` needs the usings for the factories and transporters. The view needs handlers for layout selection, list selection and the save button.

Tests should pin down the following. `SetPicks` followed by `CreateChooseReportParameters` gives the expected XML for agents, issuer series and lines, and null for an empty tariff pick. Adding the id 0 agent alongside a real one makes `XmlAgents` null. A template that saved a column as not printed keeps it that way after cloning and `AddPrintItems`, while new column names come in as printed.